When a project file is opened or saved through the file dialogs, the stored project path can contain forward slashes. It is kept in that form in the app settings and used for later saves. Paths chosen in the dialogs should always be stored with Windows backslash separators, so the recorded project location stays consistent.

Today, each place that accepts a project file dialog result copies FileName straight into ProjectFilePath and then into aps.CurrentPrjFilePath. The open handler then deserializes from that path, and the save paths call FileBackup. If the dialog returns a path with forward slashes, for example one typed or pasted by the user, that form is persisted. The stored path probably gets compared with, or split into, folder parts elsewhere. A mixed-separator path then behaves differently from the backslash form of the same file.

I'll normalize at the point of capture by replacing "/" with "\" on FileName, in every handler that accepts either dialog. That covers the open handler and the save handler in this file, plus the matching save handlers in the other MainForm partial. I prefer this over normalizing inside FileBackup or at each consumer of ProjectFilePath, because the dialogs are the only entry points, and the value written to aps should already be clean. A simple replace leaves backslashes and drive letters untouched. It also leaves UNC prefixes alone. A test should check that a FileName containing forward slashes ends up in ProjectFilePath and aps.CurrentPrjFilePath with backslashes only.